Build spots on a raft floor don't line up with where the player actually aims. Looking at the floor surface near its top at a low height often misses the placement spot. The thorns (spikes) spot is too thin to catch an aim at the same height that works for the other pieces. Every buildable piece should be reachable by aiming at one common, low height just above the floor.

Right now every placement trigger that sits on a floor is raised by an offset of 0.15 and is 0.2 tall, so it covers roughly 0.05 to 0.25 above the floor's origin. The one exception is the spikes spot (g[12]), which sits at height 0 with the same 0.2 thickness and so only reaches 0.1. An aim at 0.15 therefore finds the floor, wall, stairs and bed spots but slides over the spikes. Tests that need a hit currently aim at 0.25, right at the top edge of the other boxes. I'll lower the shared offset to 0.1 for the side spots and the centred ones (3, 5, 6, 7, 11, 14, 16, 17), giving 0 to 0.2. I'll also thicken the spikes box to 0.4 so that, still centred at 0, it spans -0.2 to 0.2. Then a single aim height of 0.15 lands inside every floor-level spot. The ceiling spot at 2.6 stays as it is.

Thickening the spikes box instead of raising it keeps its centre where the piece is placed, which is probably what its placement logic expects, though that is worth a check. The building tests have to move their aim and press points from 0.25 to 0.15. A new test should place spikes at (-1, 0.15, 0) and check they are parented to the floor. It should also cover a bed needing a second floor, a wall beside the bed being refused, and whether a floor can go over the thorns.